After logging out from a page pushed inside a tab (for example Edit Profile), or from a tab other than the first, the next person who signs in lands among the previous user's leftover pages instead of a clean home tab. This can show stale data from the last account. Logout should leave only the login page, and the next sign-in should start fresh on the first tab.

The logout helper ends the session and then, on the main thread, routes to //loginpage and optionally shows the session-expired or given message. The route change only switches the shell's current item. Every ShellSection keeps its own navigation stack, with pushed and modal pages, and each ShellItem remembers its selected section. So when a user logs out from EditProfilePage or from the Funds tab and someone else signs in, "///main" probably brings back the old stack and the old tab, still bound to the previous user's view models. I considered clearing only the current section, but any tab can hold pages, and so can the login item (for example an MFA page). So after the navigation I go through every item and every section. I pop the modals first, without animation, then PopToRootAsync, and then reset CurrentItem to the first section. I clear after reaching the login page so the visible page is not torn down mid-transition.

Tests should log out from a pushed page, sign in as a different user ("noautopay"), and check that HomePage shows that user's students. A second test logs out from the Funds tab and checks that auto pay still has districts.